The Unity Ads provider refuses a second call to Initialize and fails the returned future with an "only once" error. This is true even when the first attempt threw partway, because the provider marks itself initialized before the SDK call runs. Callers cannot retry or re-run setup. Repeated initialization should simply pass through to the SDK, and ad availability should follow the SDK's own initialized state.

Right now Initialize sets the private _initialized flag to true inside Future.Run and only then calls UnityAds.Initialize. Any second call throws InvalidOperationException, and Future.Run probably turns that into a failed future. If the SDK call throws the first time, the flag is already set, so a retry is rejected for good. Show then checks both _initialized and UnityAds.isInitialized. That is two sources of truth where the SDK flag alone answers the question. I'm dropping the field, the guard and the now-unused System import. Show will rely only on UnityAds.isInitialized before it checks IsReady.

I considered moving the flag assignment after the SDK call. That would still block a deliberate re-initialize and keep the duplicated state, which matches the wider trimming of extra guards elsewhere, for example in Future and the JSON wrapper. One thing still needs a look: how UnityAds.Initialize behaves when it is called again. Tests should check that a second Initialize completes without the "only once" error. They should also check that Show fails with AdNotAvailableReason.Initialization while UnityAds.isInitialized is false, and with NoFills when the placement is not ready.